The bookmarks list is rebuilt whenever bookmarks change, but bookmark entries probably cannot be found again as a group. So deleted or re-saved bookmarks can stay behind or show up twice. The list should always match the saved bookmarks exactly, each shown once.

Inside the bookmarks callback, each saved bookmark is registered through RegisterCustomInfoPage. The entry is titled "Title (saved text)" when the text differs from the localized title, and otherwise shows the text once. It goes under cfg.bookmarksTitle with order 0 and category order 2. The last argument is currently the bookmark's own x.entryId. If that parameter is the tag used to find and drop previously registered entries, per-bookmark ids leave nothing shared to clear before re-registering. Stale entries are then probably left in place. I'll give every bookmark entry one common tag constant so the whole group can be replaced together, rather than tracking each id separately.

I still need to check a few things. Is there a way to unregister by tag, and is it called before this loop? Does anything else rely on entryId being the tag, such as removing a single bookmark or opening a specific one? A test should add two bookmarks, remove one and reopen the list. It should check that exactly the remaining bookmark appears, once.